Opening a file at startup treats anything that isn't a .dalvidex bundle as a loose ROM image, so an unrelated file such as a .txt opens as a ROM. Only a .dalvidex layout or an .s19 image should open; anything else should fail with a clear message naming the file.

Today `StartupPlan.TryOpen` clears `plan` and `failure`, then inside the try block branches only on whether the path ends in .dalvidex. Every other path falls through to the loose-image branch. So a text file that happens to hold S-records probably loads as a ROM, and nothing tells the user that the file type was never meant to open. The fix is to reject unsupported types up front, before the try block and before any read. A new `IsOpenable` check should accept exactly what the command line takes: a .dalvidex bundle or an .s19 image. I still need to look at whether the command line already has such a check that I can share.

When a file is rejected, `TryOpen` returns false with `plan` left null. The failure message uses `Path.GetFileName`, so it names the file without its folder, and it says which types do open. The comment on the loose-image branch should then say that only openable paths reach it. In the test, I'm adding notes.txt to the failing cases alongside broken.dalvidex and orphan.dalvidex. Its content is valid S-record text, so the test proves the rejection depends on the extension and not on the file's content. The test must check that `TryOpen` returns false and that `none` is null, the same as for the other two cases.